After a battle round, the results can show wrong numbers. When BattleMode loads, the score counters are not reset. Player one's totals are only cleared when entering GamePlay, and player two's totals are never cleared. A battle therefore starts with whatever was left over from an earlier round, so chains, hit counts and misses pile up across rounds. Every round, single-player or battle, should start with both players at zero. The result screen then reports only what happened in that round, for example a right-hand miss count equal to the song's note count when player two misses everything.

`ScoreCounter.OnLevelWasLoaded` checks the scene name. On "GamePlay" it zeroes `score`, `maxChain` and the per-judgement counters `perfect_c`, `early_c`, `late_c`, `miss_c`, `bad_c` and `hit_c`. On "SongSelection" it destroys itself and clears `instance`. The object probably survives scene loads, since its totals are read on the result screen. The class also holds a full second set of fields, `score_P2`, `maxChain_P2` and the `_P2` counters, but nothing in this handler ever resets them. Loading "BattleMode" matches neither branch. So a battle begins with player one's values from the last round, and player two's values keep accumulating.

The fix belongs in the same handler. I'll make the GamePlay branch also fire for "BattleMode" and have it zero the `_P2` fields next to the player-one ones. Resetting both sets on every round start is simpler than resetting only the player-two set in battle. Player two's fields are unused in single play, so clearing them there does no harm. I considered having the BattleMode scene clear the counters in its own setup code, but that would split the rule across two places. The doc comment on the handler also needs updating to say both players are zeroed for either scene.

For the test, the battle-mode case already clicks through into `scene BattleMode`. I'll let it run past the end of the song and then check the right-hand miss label `MissCountR` at (3.50, -1.00). It should read "156", which matches the `easyFullCombo` of the sample song checked elsewhere in the file. That count only holds if player two's counters start at zero. A leftover value from an earlier round would push it higher.

While in this file I'll tidy two assertions that lean on the code under test. The song-hash check currently compares against `MD5HashCodeGtr.getMD5HashCode` and also checks the length. Instead I'll compute the expected value independently as the hex MD5 of the UTF-8 name. I'll use the same independent hash for the record path. The record check should also cover all three difficulties (10, 20, 30), not just the normal score. Finally, the splash test can call `NewData()` with its defaults. I still need to confirm that the default setup gives the splash test the state it expects.